The dialog typing code uses misleading local names. `tempMeshInfo` holds the text's layout info and is neither temporary nor mesh data. `beepRate` holds seconds between beeps, which is an interval, not a rate. A similar mislabel exists elsewhere: a chest flag named `hasKey` only checks whether the current scene is KitCat. The names should say what the values are, and behaviour must stay exactly the same.

In `OnShow`, `message.GetTextInfo(textToShow)` gives the info whose `characterCount` drives both the beep count and the `DOMaxVisibleCharacters` target. The value read from `dialogBeepInterval` is used two ways: multiplied by `beeps` to get the tween duration, and compared against `elapsed` in `OnUpdate` before being subtracted. Calling that `beepRate` invites someone to invert it or divide by it, which would break the sync between audio and reveal. So I'm renaming it `beepInterval` to match its config field, and `tempMeshInfo` to `textInfo`. I'm not restructuring anything. The `OnUpdate` closure captures the local, so the rename has to reach every use inside the lambda, including the `elapsed -= ...` carry-over. The new names must not shadow any field in the class.

The same cleanup applies in `WorldButton`, where `hasKey` becomes `isKitCatScene` to match its comment and condition. The sprite choice and gold-icon branch stay as they are. A test should confirm that nothing observable moves: for a given text, the beep count, the tween duration and the number of `Speech` effects played are the same as now. I also want to check separately whether `characterCount / charsPerBeep` is integer division, depending on `charsPerBeep`'s type. If it is, the `CeilToInt` may not round up the way the comment claims. That belongs in a separate change, not this rename.